The interop code in GeoInfoVIntegra walks unmanaged subject and clause blocks by storing their addresses in 32-bit ints. This breaks or corrupts memory when the library runs as a 64-bit process. Marshalling these arrays should work correctly in 64-bit processes as well as 32-bit ones.

Right now the code allocates a block with Marshal.AllocCoTaskMem. For subjects that is num7 * 4 bytes; for clauses it is num9 times the marshalled size of one ClauseStc. It then takes the block's address with ToInt32 and keeps it in an int. Each element's IntPtr is rebuilt from that int with new IntPtr. The comment already says this assumes a 32-bit process. In a 64-bit process, ToInt32 on an address above the 32-bit range throws an overflow.

The smallest fix is to hold the address in a long from ToInt64, since IntPtr also has a long constructor. The loop bodies then stay the same. I could rewrite everything around IntPtr.Add or Marshal offsets, but the long approach keeps the pattern uniform. The same int-based walk shows up in several other files, including subject, clause, owner, description and additional-data arrays. All of them need the same change. A test should marshal a few subjects and clauses in a 64-bit process and read the same values back.